Code inside the `GameClient` namespaces calls `Resources.Load` unqualified, expecting Unity's `Resources` class. That binding is fragile. If the project has, or gains, its own `Resources` namespace or type under `GameClient`, the HUD, menus, pools and other callers stop compiling or bind to the wrong symbol. Every such call should load assets from Unity's resource system exactly as before, with no ambiguity.

Right now the blood overlay setup fills its six-slot `blood` array through `Resources.Load<Texture>`. Many UI views, HUD markers and pools load prefabs, materials, sprites and text assets the same way. C# looks up a simple name through the enclosing namespaces (`GameClient.Player.HUD`, then `GameClient.Player`, then `GameClient`) before it checks the file's using directives. So a project-level `Resources` symbol under `GameClient` probably shadows the imported `UnityEngine.Resources` at every one of these call sites.

A `using Resources = UnityEngine.Resources;` alias at the top of each file probably would not help. It belongs to the global namespace, so it is consulted after `GameClient`'s own members. Renaming the project symbol is possible, but I'd rather make the intent explicit where it's used. I'll fully qualify each call as `UnityEngine.Resources.Load`, leaving paths, generic types and null handling untouched. I need a project-wide search so no unqualified call remains, including ones nested inside `Object.Instantiate(...)` or `if` conditions. The check is that the project compiles and that each load still returns the same asset, for example all six blood textures.